The customer income list does not head its grid columns properly: the headers over the income type and the customer income (万元) columns are missing or wrong. Users need labelled columns to read the income rows. The test for this screen should check for those two headers.

Today the income test saves two income rows and opens the list page for the customer. It then checks each row's cells with regexes: the income type span (年收入, 月收入), the amount span in 万元, the effective date or an empty cell, and the total of 14.00. Nothing checks the header row. So a grid that shows the right data under missing or mislabelled columns still passes. The companion work in another file is about grids heading their data in the chosen language, so the column heads matter here too.

I want a plain Contains check on the exact header markup, th scope="col" for 收入类型 followed at once by 客户收入(万元). That pins both the text and the column order, while the row regexes keep covering the data. It only needs the page already fetched in Chinese, so no new setup is required. The page code that renders these heads probably needs a look so that it emits exactly this markup.